Several slot machine classes, among them Pits, Werewolf2, ThunderBuffalo and WealthGod, each carry their own private copies of the same three small helpers. One splits a reel strip string into symbols, one parses a line string into row indices per reel, and one expands a scatter pay table. The copies match, so any fix or change to how this data is parsed has to be made in every machine, and they can drift apart. I want one shared version that every machine uses, with the machine definitions and their behaviour left exactly as they are.

PitsSlotMachine builds its configuration in the class body through three private static helpers at the bottom of the file. Strip splits a space-separated string of two-character symbol codes into a string array. Lines splits on spaces and turns each word into an int array, one digit per reel, giving the row the line crosses on that reel. Pays makes a 16-entry int array from a short params list, and each index past the end of the list repeats the list's last entry. Pits uses Lines for its three lines "00000 11111 22222", Strip for its five reels, and Pays for the "bo" scatter, which is called with 0, 2, 5, 20.

The trouble is duplication. Werewolf2SlotMachine, ThunderBuffaloSlotMachine and WealthGodSlotMachine hold the same three methods, with the same bodies and comments, and probably other machines do too. Because they are private to each class, none can be reused, and a change to the parsing rules, such as the fixed length of 16 or the clamp to the last entry, would have to be made by hand in every copy.

My plan is to put the helpers on one static class, SlotMachineData, and have each machine call SlotMachineData.Strip, SlotMachineData.Lines and SlotMachineData.Pays, then delete the private copies. I could move them onto the SlotMachine base class as protected statics instead. But Werewolf2 derives from WerewolfSlotMachine and not directly from SlotMachine, and these methods parse data without touching any machine state. A separate static holder keeps the base class free of that concern and can be used from anywhere, for example a tool or a test, without an instance. I'll qualify each call with the class name instead of relying on inheritance, so the source of the data is clear where it is read.

The move must keep behaviour exactly as it is. Lines still subtracts '0' from each character, so a non-digit gives a strange value rather than an error, and I am not changing that here. Pays still uses Math.Min(i, pays.Length - 1), so an empty params array would index -1 and throw. None of the current callers pass an empty list, and the shared copy should keep the same body, so any later fix is made in one place. Strip still splits on a single space, so a double space would give an empty symbol, just as it does now. With the three methods gone from PitsSlotMachine, the file may no longer need its System using for Math. I'll check whether anything else in the file still uses it before I tidy that up.

Besides Pits, the same change applies to Werewolf2, ThunderBuffalo and WealthGod, and to any other machine that carries these helpers. I'll search the project for every definition of Strip, Lines and Pays so that no private copy is left behind to hide the shared one. The payoutData lists given as plain int arrays for other symbols stay as they are.

A test should pin the shared helpers to what they return now. Lines("00000 11111 22222") should give three arrays of five, filled with 0, 1 and 2. Pays(0, 2, 5, 20) should give 16 entries, starting 0, 2, 5, 20 and then 20 all the way to the end. Strip should keep the order of the symbols and their count. A check per machine, comparing lineStrings, reelsData and the "bo" payout before and after the move, would confirm that nothing changes in the data each machine uses.